Several trigger handlers each repeat the same inline expression to find which GameObject a collider belongs to. It is the attached Rigidbody's object, or the collider's own object when there is no Rigidbody. MapCulling does this in both OnTriggerEnter and OnTriggerExit. Keeping the rule in one shared place would stop the copies from drifting apart and make the handlers easier to read.

Right now MapCulling's OnTriggerEnter and OnTriggerExit each work out the body object with a conditional. If col.attachedRigidbody is not null they use its gameObject, otherwise col.gameObject. Then they fetch Player and return early unless it is the hero. ZoneBlockTrigger, ZoneBlockOnTrigger, ObjectTrigger, PropTransparentController and ObjectInterectionController repeat the same expression for Player, ObjectBase or tag checks. Each copy could drift, for example if one handler forgets the null fallback. So I'm putting the rule in a static helper in GameUtil, next to the other small utilities, and calling it from every site.

Behaviour has to stay the same. A collider with no Rigidbody still resolves to its own GameObject, and one on a child of a Rigidbody resolves to the body's object. Every caller across those files changes in the same pass. A test should confirm both cases and show that enter and exit resolve the same object.